Every request the app sends carries the same TrackId: the all-zero Guid. The GetProvision request and the consign order request on this page, like requests on other pages, cannot be told apart by TrackId on the server side. Each outgoing request should carry its own fresh TrackId so that individual calls can be traced and correlated.

On this page the provision request sets TrackId with new Guid(), and so does the consign order request that follows once GetProvision returns Status 0. In C#, new Guid() is the default struct value, which is all zeros, not a random identifier. So both calls, and every repeat of them, send the same zero TrackId. The existing comment already says so. The fix is to call Guid.NewGuid() at each assignment. I do not want to reuse one Guid across the provision and order calls. Each request should be identifiable on its own, and other pages that make the same switch also give each request its own id.

The same pattern shows up on other pages: login, merchants and products, OTP creation, stock, and lists. One of them uses Guid.Empty, which is the same zero value. All of those should switch too. I have to search the rest of the project for any remaining new Guid() or Guid.Empty on TrackId. A test should check that two consecutive requests carry different, non-empty TrackIds.